The activity tests cover only part of deleting. Today the delete test seeds a single activity and only deletes it from the list. It cannot tell whether the right activity was removed, and it never exercises the delete button on an activity's own page, which must also confirm first, update the server, return to the list and refresh it. The "starts empty" assertion in the earlier test can also pass before the list has loaded anything. I want both delete paths covered, with evidence that the correct item goes, and the empty check made only after the user's data has arrived.

The first test opens the activities tab and at once asserts that `list.Activities` is empty. An unloaded list is empty too, so that assertion proves nothing about the server state. I want to wait on `list.HasUserData` first, so "empty" means the account really has no activities. The delete test seeds one activity and refreshes until the count is 1. It declines and then accepts the "Delete this activity?" prompt through the list's `DeleteCommand`, then waits for the count to drop to 0. With one item it cannot show that the tapped row is the one deleted. It also leaves the activity page's delete untested.

I'll seed two activities, Hike and Swim, and wait for both to appear after refresh. Then I delete `Activities[0]` from the list. Declining must leave the count at 2. Accepting must bring it to 1, and the server's single remaining activity must be "Swim". The old test held the tap in a task and answered the dialog while it was pending. The new flow simply awaits the tap and then calls `Phone.AnswerAsync`. That probably relies on `Phone.TapAsync` returning while the confirm dialog is still open, which I should check in the helper.

For the second path I tap the remaining row via `ItemTappedCommand`. I pass the three-argument `ItemTappedEventArgs` with index 0, the same form the settings tests use. Then I wait for `ActivityViewModel` and fetch the page's single toolbar item on the UI thread. I activate it through `IMenuItemController.Activate` instead of calling a view-model command directly, so the test goes through the real toolbar binding. The item may stay disabled until the page has loaded, so I wait on `IsEnabled` before activating. Otherwise the activation could be silently ignored.

After confirming, the test should wait until both hold: `phone.CurrentPage is ActivitiesView` and the list count reaches 0. Checking only one of them could pass before the navigation back or the list reload has finished. The test then asserts that the server account has no activities left. The test name changes to describe both paths.